The game-over screen gets the new-high-score flag the wrong way round. It is set when a game does not beat the record and left unset when it does. Also, on a machine whose culture uses a different thousands separator, such as German, finishing a game breaks while reading back the stored best score, for example "3,000". The record flag should be correct, and a game should end cleanly under any culture.

At game over the code casts the score to uint and parses HighScore._highestScore with AllowThousands. It passes no culture, so the current culture applies. The stored value is written with "N0" in the invariant culture, so it contains commas. Under de-DE the comma is the decimal separator, not a group separator, so the parse probably throws. The fix is to parse in the invariant culture, which matches how the value is written. Storing the score without separators would also work, but it would change what is already on disk.

The two branches also have IsNewHighScore swapped. The new-record branch never passes dieReason. Both branches need correcting.

The existing high-score test should pin this down. After the 3,000 game, the GameOver page must report IsNewHighScore true. The later 0-point game should run with CultureInfo.CurrentCulture set to de-DE and report IsNewHighScore false. I save the culture first and restore it in a finally block, so a failure cannot change the culture for other tests. I switch it only around StartGame and PlayToGameOver, where the parse happens. The text assertions for "0" and "3,000" run after the culture is restored.